Spreadsheet conversion with one output per sheet has two faults. When sheets are merged into one file and the target format is TIF or JPEG, the merge tries to open the per-sheet output paths as PDF documents, which are image paths rather than PDFs. Also, when a plain PDF target has non-default export or image-cleanup settings, each sheet shows up twice in the results: once processed, once as the raw file. Each sheet should appear once, correctly processed.

In the ExcelMergeSheets branch, outDoc and each sravteDoc are built straight from destFiles[i]. Those entries carry the final target extension, and the routing comment says TIF and JPEG are rasterised from the .pdf sibling. So the per-sheet PDF always sits next to the entry, but the entry itself is not always a PDF. Passing Path.ChangeExtension(destFiles[i], ".pdf") to the Document constructor picks up that sibling whatever the target format is. For a plain PDF target the path does not change, so nothing changes there. I prefer this to keeping a second list of PDF paths, because the sibling rule already holds everywhere else in this method.

In the routing loop, the PDF/A-1a case returns results from ConvertPdf. The branch that runs ConvertPdf when PdfExportSettings or ImageCleanupSettings is not default has no continue, though. Control then falls through to the TIF/JPEG check and probably to the step that adds the plain file, so the unprocessed file lands in bmp beside the ConvertPdf output. A continue right after that AddRange fixes it, and I'll update the comment to say so. A test should cover two things. A multi-sheet workbook merged to TIF should open the .pdf siblings and produce one page per sheet. A PDF target with cleanup enabled should give exactly one result per sheet. I still need to check how the loop continues after the TIF/JPEG check, to confirm nothing else that should run for that file gets skipped.